In the campaign map, holding the zoom-in or zoom-out key zooms again on every frame, so one press skips through several zoom levels at once. Each key press should zoom exactly one step, the way a single scroll-wheel notch does, so the player can pick a zoom level precisely.

The campaign Update checks the zoom keys with Input.GetButton("ZoomMinus") and Input.GetButton("ZoomPlus"). That is true for every frame the key is held. So Zoom(1) or Zoom(-1) fires once per frame, and even a short tap runs through several zoom levels. The scroll wheel behaves better because GetAxis("Mouse ScrollWheel") is only non-zero on the frames where the wheel actually moves. Switching to GetButtonDown makes the key fire only on the frame it goes down. I could add a cooldown flag like cantHitKey, which the pan keys use, but that is more state for what is really an edge-trigger need. The pan keys stay as GetButton with their cantHitKey gate, because holding to pan should keep working.

The main GameManager has the same eight zoom conditions, and they need the same change so both modes behave alike. That file also has a hero-cell click branch, which should get a WaitForButtonUp coroutine like the one the campaign click already uses. To test: pressing and holding ZoomPlus should move the zoom by exactly one state, releasing and pressing again should move it one more, and the scroll wheel should behave as before.